When the customer on a document is removed or changed, F_Documenti has no single way to empty the holder fields that loading a customer fills. Old name, address, VAT number and split-payment values can stay on the document. There should be one clean way to blank them.

CaricaDatiAnagrafica writes the customer's data into many controls: IndiceAnagrafica, CodiceAnagrafica, RagioneSociale, Cognome, Nome, the address fields, PartitaIva, CodiceFiscale, CodiceUfficio, PEC, Altro and the SplitPayment check. Nothing does the reverse for just that group. The new PulisciCampi elsewhere clears the whole form, including destination, bank, totals and grids. That is far too much when only the holder has to go, for example when the user deselects or replaces the customer. I'm adding a public PulisciCampiAnagrafica next to the loading code so the two stay in step.

It sets every one of those text fields to "" and SplitPayment.Checked to False, and nothing else. It does not touch the simplified-invoice fields, destination or number and date. If CaricaDatiAnagrafica later fills more fields, this routine needs the same addition. I still need to check which callers should use it. A test should load a customer, call the routine, and check that every listed field is empty and SplitPayment is unchecked, while the destination fields and the document fields keep their values.